When an order comes in from a new customer who asked for newsletter tracking, the tracking rows in fnx_Newsletter are written while the customer still has no Subiekt identifier. They end up stored against id 0 and are never tied to the customer who is created a moment later. The newsletter sync therefore loses track of them. Separately, when a newsletter row is written without a Zenrilio id, the insert fails instead of storing NULL. New customers' tracking rows should point at their real Subiekt id, and a missing Zenrilio id should be saved as NULL.

The flow for a new regular customer works like this. TransferData fills the kh object and, for API v2 shipping data, inserts one fnx_Newsletter row per entry in NewsletterTrackingZenrilioIds. Each row uses kh.Identyfikator as mt_SubiektId and has direction 0. For a new customer that runs before Zapisz, and the existing comment already admits the id may not be final. In practice it is 0. Only after Zapisz does AddLocalRegularCustomer read the real identifier into newCustomerId, and it then writes the fnx_KlientSynch link. Nothing goes back to fix the newsletter rows, so they stay orphaned at 0.

One option is to move the newsletter insert out of TransferData so it runs after the save. TransferData is shared with the update path, though, where kh already has its id and the insert before saving is correct. Reordering it would touch both paths. The narrower fix is to keep TransferData as it is and, in AddLocalRegularCustomer right after newCustomerId is known, re-point the rows. The UPDATE sets mt_SubiektId to newCustomerId where mt_SubiektId = 0, mt_ZenrilioId matches one of the order's tracking ids, and mt_Direction = 0. It runs once per tracking id on one connection. The three-part filter keeps the update to direction-0 rows still at 0 that carry this order's tracking ids. It cannot steal rows that already belong to a real customer, and it leaves direction-1 rows alone. I guard on the shipping data being OrderShippingDataDtoAPI_V2 with a non-null id list and a non-empty email. That probably mirrors the condition TransferData uses to decide whether to write the rows at all, but I still need to check that the two guards match. I also update the comment in TransferData to say the row gets linked after the save.

There are some edge cases. If an earlier order left a row at 0 with the same Zenrilio id, this update would claim it too. That is probably acceptable, since such rows are stranded anyway, but it is worth knowing. If Zapisz throws, the rows stay at 0, the same as today. Each statement runs on its own, with no transaction around the save and the link.

The second problem is in the other fnx_Newsletter insert, which takes kh_Id and zenrilio_Id. AddWithValue given a CLR null leaves the parameter with no value, so SQL Server reports it as not supplied and the command fails. Passing (object)zenrilio_Id ?? DBNull.Value stores NULL instead, which is what the column's meaning calls for.

A test should create a new customer from an API v2 order that carries two tracking ids and an email. It should then assert that both fnx_Newsletter rows hold the new identifier and that no direction-0 rows with those ids are left at 0. A pre-existing row for another customer with the same Zenrilio id should stay untouched. A second test should call the newsletter insert with a null zenrilio_Id and check that the row is written with NULL.